In the test helpers of the Giraffe.Tests code, the doc comment for the `Later` helper sits above `Answer`, stacked on top of `Answer`'s own summary. `Answer` ends up with two summary blocks and `Later` with none. Each helper should carry only its own description, so readers and generated docs describe the right method.

Right now `Answer` has two consecutive `<summary>` blocks. The first says it runs a step that opens a further dialog after the answer returns, so the driver can answer that dialog too. That describes `Later`, which calls `f.BeginInvoke(a)` to defer the action. The second block is the real description of `Answer`: it suppresses finalization of the form because the finalizer of an owned form lays out its owner on the finalizer thread, which fails in GDI+ under Mono. Duplicate summary tags are also probably flagged by the XML doc tooling, and IntelliSense would show the wrong text.

The fix is to move that first summary down so it sits directly above `Later`, with the wording unchanged. I'm not merging or rewording anything, because both texts are accurate once each sits on its own method. This is a comment-only change, so behaviour does not change and no test is needed.